Some private fields in the file-writing class have single-letter names: `w` holds the StreamWriter for the open file, and `t` holds the idle-check Timer. Short names like these are hard to read and hard to search for, and they don't follow the underscore-prefixed convention the class already uses for `_fileName`. They should get descriptive names that follow that convention. Behaviour must not change at all, since this is purely a readability clean-up across the codebase.

The class keeps its open output file in a field named `w`. `openFile` assigns it from `File.AppendText`. The message-writing method calls `WriteLine` on it once `opened` is true. The close path checks it for null, closes it, deletes the lock file and nulls it. Separately, `t` holds the Timer that `startTimer` creates to call `checkFile` every 5 seconds and that `stopTimer` disposes. Elsewhere in the class some field names are already prefixed with an underscore, such as `_fileName`, so these two stand out and read poorly at their use sites. I'm renaming them to `_writer` and `_checkTimer`. Each name says what the field is for and matches the existing prefix style.

Because the fields are private, every reference is inside this file: the write, the open, the null check, close and reset, and the timer start and stop. I still need to search the rest of the file, including `checkFile` and any dispose logic, for leftover uses of `w` or `t`. A missed one would either fail to compile or, worse, bind to a local of the same name. The same convention pass renames `T` to `_type` in the event detacher. There is no logic change to test. Existing behaviour to keep covered is appending to a reopened file, writes being dropped after a failed open, and the timer being disposed on stop.